The bilinear sampling routine in the imaging code is hard to read because its locals have names that say nothing about what they hold: `x_mas2`, `y_mas2`, `arit_x`, `arit2_x`, and `val1` through `val4`. To follow the weighting, a reader has to trace the pointer arithmetic to work out which corner each value comes from. I want these locals renamed so that the interpolation reads as what it is: the floor coordinates, the fractional and complementary weights, and the neighbouring pixels by position. Sampling results must stay exactly the same.

The routine floors `x` and `y` to get the base pixel. From those it takes the fractional parts and their complements. Then, for each of the three colour channels, it walks a float pointer into `image`. It advances by `width / 4` per row, so `width` is probably a byte stride, and by 4 floats per pixel. There are four branches. When the base pixel is both at `h - 1` and at `w - 1`, the value is copied as is. On the last row only, it blends that pixel with the one to its right. On the last column only, it blends with the one below. Everywhere else it reads all four neighbours and combines them with products of the weights.

Nothing here computes anything wrong. The problem is purely that the names hide meaning. `arit_x` is the horizontal fraction and `arit2_x` is one minus it. `val1` and `val2` mean left and right in one branch, top and bottom in another, and two corners in the third. In the four-tap branch, `val3` is the pixel below-left and `val4` is below-right, and the formula names `val4` before `val3`. That makes it easy to suspect a swapped weight when there is none. Names like `floorX`, `fracX`, `invFracX`, and `topLeft`/`topRight`/`bottomLeft`/`bottomRight` let the weighting be checked at a glance against the comment that says the weights sum to 1.

I could go further. I could clamp neighbour indices once and collapse the four branches into a single formula, or pull the pixel reads into a helper. I'm deliberately not doing that here. Restructuring would change which memory is read at the borders and could change float results. This should be a rename only, with identical arithmetic, so it can be reviewed quickly and trusted. Any structural cleanup belongs in its own change. The existing comments, including the Spanish ones, stay as they are.

The main care point is that the rename must not reorder any expression. Float addition is not associative, so the four-term sum keeps its exact term order, with the bottom-right term still before the bottom-left one. Only the identifiers change. I also need to confirm that none of the new names collide with parameters or other locals in the method, such as `x`, `y`, `w`, `h`, `width`, `image`, `m` or `colour`. Declaring `left`/`right` in one branch and `top`/`bottom` in a sibling branch is fine, since each lives in its own block. The border conditions still test equality with `h - 1` and `w - 1` only, and that stays exactly as it is.

Nothing outside the method refers to these locals, so no callers need to change. The same kind of naming cleanup is going through other imaging files alongside this one: the matrix inversion temporaries, the contour counts in the polygon fill, the row pointer and pixel count in the mask helpers, and the native SSE parameter names. Each of those is likewise name-only.

For a test, I'd sample a small known float image at several points and assert that the outputs match the current implementation bit for bit. The points should cover an interior location with fractions like 0.25 and 0.5, a point on the last row, a point on the last column, the bottom-right pixel, and a coordinate whose floor differs from a truncating cast. That pins down that every branch still weights the same neighbours the same way.